The fruit item classes (SPEFruit, HPFruit, SATKFruit, SDEFFruit) name their localized message properties Tips0, Tips1 and Tips2. These numbered names say nothing about when each message is shown, so readers have to look up localization keys to follow the logic. Rename them after the situation each one reports. Behaviour and the displayed text stay the same.

In SPEFruit, each of the three numbered properties wraps a single Localization.Get call. Tips0 (k5153) is returned when pkm.struggling.Total() is at or above PokemonAbility.MaxStrugglingTotal. Tips1 (k5154) is returned when the speed value is at or above 255. Tips2 (k5155) is formatted with the name and the amount gained after AddStruggling succeeds. So the names I want are TipTotalFull, TipSpeedFull and TipDone. I'm keeping them as static properties rather than caching the strings in fields, because the getter reads Localization each time, and caching might miss a language change.

The sibling fruits follow the same pattern. In each one, only the middle tip names the stat it checks: TipHealthFull, TipSpecificAttackFull or TipSpecificDefenceFull. I rename them together so the classes stay uniform. The properties are private, so nothing outside the class refers to them. The keys, the format arguments and the branch order stay the same. A test only needs to confirm that each branch still returns the same formatted message as before.